Some local names in the Catapult class do not match the naming convention used elsewhere in the class. Worse, they suggest the wrong thing. The CreateBubble parameter that picks the extra slot is named like a boolean, yet it holds an integer slot index. The skill-bubble setup uses a local named gameObject, which shadows the MonoBehaviour property of the same name. The two movement coroutines compute an interpolation rate in a variable called fff. I want these renamed to clear, convention-following names, with no change in behaviour, so the code is easier to read and maintain.

CreateBubble takes a name, a position, an integer, and an optional color. It uses the integer to choose a parent. A value of 2 parents the new bubble under objExtraPosition2 and scales it to GlobalData.fExtraBubbleSize. A value of 1 does the same under objExtraPosition. A value of 0 parents it under objCatapultPosition at unit scale. The parameter is called bExtraNum, and the b prefix reads as a boolean even though it is compared against three distinct integers. The other parameters in the signature use a leading underscore, as in _Name, _vPosition and _Color. So I'm renaming it _nExtraNum, which marks it as a parameter and as a number. I'll replace all three comparisons in the if/else chain. Any caller passes this argument by position, and the parameter has no default, so I expect no call site to need changing. Still, I should check for named-argument calls using bExtraNum, because those would stop compiling.

The skill-bubble method first removes any existing skill bubble. If SkillManager says a skill is active, it instantiates a prefab loaded from a path built from the skill code, parented to objCatapultBubble.transform. It then sets the new object's local scale and position. The result goes into a local named gameObject. Inside a MonoBehaviour that hides the component's own gameObject property for the rest of the block. It works today, but a reader could easily think the catapult itself is being rescaled to Vector3.one and moved to the origin. Renaming the local to objSkillBubble matches the obj prefix used for the other scene references and removes the shadowing. The three uses sit inside one block, so nothing else is affected.

The two coroutines that move a bubble over _fTime seconds both compute fTime_ / _fTime each frame. They use it as the parameter for either MathHelper.MathVector2.BezierCurve or Vector3.Lerp, and for the Mathf.Lerp that drives the scale. The variable is named fff, which tells the reader nothing. fRate_ says what the value is and keeps the trailing underscore already used by fTime_ and fSize_ for locals. I could factor the shared rate-and-scale logic out of the two coroutines, but that would change structure. This task is naming only, so I'm leaving the loop bodies as they are.

Apart from the names, the loop bodies stay exactly as they are. The rate is still computed before fTime_ is advanced. The loop condition still exits before the rate reaches 1, and whatever follows each loop is unaffected. A division by zero when _fTime is zero is not an issue here, because the while condition is false on the first check and the body never runs.

Nothing outside these methods refers to the renamed identifiers. Parameter and local names are not part of any serialized or public surface, so prefabs and scenes are unaffected. The only outside risk is the named-argument case mentioned above, which a compile will surface.

No new behaviour needs testing. The project has to compile, and a quick play check should confirm three things. Bubbles created for slots 0, 1 and 2 still land under the same parents with the same scales. An active skill still spawns its bubble at local origin under objCatapultBubble. Bubbles still travel along the curve or straight line while their size interpolates as before.